When the window has no connection string set, the SQL Server connection built from the saved server, database, user and password settings cannot be opened. Connecting from the settings should work, using Windows authentication when no user is given and SQL login when one is.

When _ConnString is null, the code builds a connection string from sDBServer, sDBDatabase, sDBUser and sDBPass and passes it to SqlConnection. There are two faults. Both strings start with "Provider=SQLOLEDB", which is an OLE DB keyword that SqlConnection does not accept. The branches are also swapped: when sDBUser is null or empty, the code emits a UserId/Password string with an empty user, and when a user is supplied, it emits Integrated Security=SSPI and drops the credentials. "UserId" is probably not a keyword SqlClient accepts either.

I'll remove the provider prefix and put each branch on its correct side. The empty-user branch gets SSPI, and the user branch gets "user id" and "password". I'm keeping MultipleActiveResultSets=true and Connection Timeout=0 in both branches. A test should clear window.ConnectionString, call getSQLConnection, and assert that the connection comes back Open with no message box shown.